In the loop that accumulates dead organic matter pools, the local density variables are named `tpa` and `tpa_ly`, which reads as trees per acre. The values are actually normalised to a per-hectare basis whatever the input unit system is. That misleads anyone reading or maintaining the carbon calculation. The names should say what the values hold, and the results must not change.

For each year the loop reads `Density` and `DensityLY` from `gr.ResultTable`. When `gr.isMetric` is false it divides them by `gnyConversionFactors.ha_ac`, so they end up on a per-hectare basis. Diameter and height get the same treatment: `ht` is divided by `m_ft` to reach metres. The density results go into `tpa` and `tpa_ly`, and when `dbh > 0` they are passed to `lTot.ReInitalize` and `lMer.ReInitalize`. An acre-based name on a hectare-based value invites someone to "fix" the units later and double-convert. I'm renaming both locals to `tph` and `tph_ly`, along with their uses in the two `ReInitalize` calls. This is the same kind of clarity cleanup that is going on elsewhere, such as replacing `v1`…`v6` with descriptive names in the DOM update.

I considered keeping the names and adding a comment, but the name is what people see at each call site, so renaming is the stronger fix. Moving the unit conversion into `ReInitalize` would change an interface for no real gain. Nothing about behaviour changes. The `dbh > 0` guard, the conversion expressions, and the order of arguments all stay the same. A regression test should check that the DOM pools produced from the same input are identical before and after. It should also check that equivalent metric and imperial inputs yield matching pools.